Many directory edit forms, such as type of commercial activity, type of plot, department and organization, each register the same code and name fields by hand. This copy-paste invites drift. I want one shared place for that common code/name setup so each form states only what is its own.

Today fAddUpdTypeOfCommerActiv derives from fAddUpdBase, and its constructor registers code as Integer and name as Varchar against tbCode and tbName, then adds description. About a dozen sibling forms repeat the same pair. Some of them write "Name" with a capital N, which is probably harmless in PostgreSQL if the column name is not quoted, but it still needs a look. fAddUpdCodeName already chooses a Varchar code for t_forest_inventory_org. I plan an intermediate base form that owns tbCode and tbName and offers a helper that registers both, taking the code type as a parameter that defaults to Integer. That covers the text-code case without a separate path.

Each form then inherits from the new base and calls the helper in place of the two AddField calls. Forms left with no other NpgsqlDbType use can drop that using. Because these are partial forms, the designer files probably need their duplicate tbCode and tbName declarations removed, and that still needs checking. Tests should confirm the saved column set and types are unchanged for every form, including the Varchar code case.